When I open an image through File > Open, it shows in a plain picture form that the application knows nothing about. Add-ins such as the tiling view cannot see or use those images, and the application's ribbon does not appear in the main window. Opened files should become real application images in proper windows, and the ribbon should be visible.

Right now OpenDocument builds a bare MDI child Form holding a zoomed PictureBox loaded with Image.FromFile, then shows it. That image never enters _app.Images, so nothing that listens to the image collection notices it. That probably includes the tiling view's UpdateControls, which hangs on m_mcImages Open/New/Close. The ribbon is also never added to the main window's controls, so add-in tabs and commands such as TilingView.Create have no place to appear. The fix is to open the file through _app.Images.OpenFile and wrap it with _app.WindowsEx.Add, returning that window's Form. I want that instead of keeping the PictureBox form and registering the image on the side, because then one window owns the image and its display.

I also add app.Ribbon to the Controls, next to SideDock, Tabs and menu. Dock order depends on the order controls are added, so the layout needs a look. A test should open a file through MainWindow.OpenDocument and find it as _app.Images.Last(). It should also reach the ribbon tab's items through _app.Ribbon.